A paused timer should resume with exactly the elapsed time it had. Today two things go wrong. First, the saved value is written in whatever display format the timer uses, so changing that format between saving and loading makes the saved value unreadable. Second, a timer paused after running for a day or more loses the whole days when it resumes, and only the hours, minutes and seconds come back. The saved elapsed time should not depend on the display format, and it should keep days, so that long-running timers resume correctly.

Right now TimeSpantoString turns the elapsed span into a DateTime counted from year 1 and formats it with formatTimer. StringToTimeSpan reverses this with DateTime.ParseExact using the same formatTimer. So the text saved under "TimerValue-" + guid is tied to the display pattern. If formatTimer changes between a save and a load, the parse throws a FormatException. Because the span is treated as a date, a full day falls into the day fields. A pattern like "HH:mm:ss" has no day field, so the day is dropped when the value is written. On resume, the paused branch rebuilds timeStamp from Hours, Minutes and Seconds only, so Days would be lost there as well.

I want the stored form to be a fixed, invariant TimeSpan format, separate from the display. The "c" pattern fits. It round-trips through TimeSpan.ToString and TimeSpan.ParseExact with the invariant culture, it keeps days, and it is still readable in PlayerPrefs. Storing raw ticks would also work, but it is opaque, and "c" is a smaller change to the two helpers. The resume path also has to add pausedTimeSpan.Days times a day's worth of seconds. Otherwise the fix to the stored form gains nothing. Fractions of a second are still discarded on resume, which matches what the comment there describes. Empty or malformed text still throws. Values saved under the old format-dependent scheme will probably no longer parse, so the callers' handling of that exception still needs a look.

A test should run a timer past one day plus a few seconds, pause it, switch formatTimer to "HH:mm:ss", and start it again. It should then check that the label shows the correct remaining time and that timeSpan.Days is still 1. This checks both that the display format no longer matters and that days survive the pause.